Two widget-management operations in the portal misbehave. Renaming or reordering a widget catalog quietly resets its creation date to the moment of the edit, so the record loses when the catalog was first made. Looking up a widget template by a code that doesn't exist fails with an unhandled error instead of a response the caller can check. An edit should leave the creation date alone, and an unknown code should come back as a normal error result with a readable message.

Right now `EditWidgetCatalog` in the catalog service sets `CreateDate = DateTime.Now` before it calls `SaveChanges`. Every edit therefore overwrites the stored creation date. The fix is to drop that assignment and let `SaveChanges` persist what the caller sends. I still need to check that a `CreateDate` left unset on the incoming object doesn't end up written as a default value. The test builds a bare `WidgetCatalog` with no date, so it will catch that case either way.

The code-based template lookup in the controller calls `tWidgetService.GetTWidget(code)` and reads `entity.Id` straight away. When the code is unknown that dereferences null. I'll add a null check that sets `IsError` and `ErrorMsg` to "获取门户组件模板信息错误:门户组件不存在" and returns early. That fits how other info DTOs report failures, so callers can inspect the result instead of catching an exception.

For tests, I'll set `F_CREATE_DATE` on `T_PTL_WIDGET_CATALOG` to a fixed value using `Database.ExecuteSql`, then edit the catalog, and assert that `GetWidgetCatalog(b).CreateDate` still returns 2020-01-02 03:04:05. That needs the Persistence namespace imported. I'll also assert that `GetTWidgetbyCode("nope")` returns exactly that error message.